Cancelling the save or open file dialog does not cancel the action. After an earlier save, cancelling a later save can still delete and rewrite the previously chosen file, and cancelling open can reload a file. Cancel should leave everything untouched.

All three handlers call ShowDialog on saveFileDialog1 or openFileDialog1 and ignore the result. They then read FileName as if the user had picked something. A file dialog keeps its FileName between uses. So after one successful save, cancelling the next save still sees a non-empty path that exists. The handler then deletes that file and writes the current text into it. The open handler likewise goes on to File.Exists on whatever FileName the dialog still holds, which probably reloads the last opened file.

The existing fileName != "" check cannot tell a cancel from a real choice once FileName has been set. Clearing FileName before each call would also work, but it would lose the helpful pre-filled name. So I'll branch on the DialogResult and return early when it isn't OK. Any earlier string trimming in the save handlers has no side effects, so returning after it is harmless.

A test should save once, then cancel a second save, and check that the first file's contents and timestamp are unchanged. It should also cancel open and check that no file is loaded.